SimpleList<T> in pure.database only supports appending and reading by index. Code that expects a standard IList<T> or ICollection<T> cannot take it directly, such as AOI queries that fill an ICollection<T> or helpers that take an IList. The keyed HashMap in pure.database.kv has the same gap: entries cannot be added one by one, removed by key, removed by a test on their values, or copied from another map, and it cannot be given a starting capacity. Both containers should work as ordinary mutable collections, with insertion order kept.

Today SimpleList<T> is a plain growable array: a backing _items array that starts at 8 slots, a Count with a private setter, Add, and an AddRange that takes another SimpleList without going through an enumerator. The indexer is get-only, and the class implements no collection interface, so it cannot be passed to anything typed as IList<T> or ICollection<T>. HashMap<K,V> keeps parallel _keys and _values lists plus a _index dictionary from key to position. It exposes Count, a key indexer, positional access and Clear, but there is no direct Add, no Remove, and no constructor that presizes the lists.

I'll make SimpleList<T> implement IList<T> itself. Copying into a List<T> at every call site would undo the point of having a cheap array list. IndexOf and CopyTo have to stop at Count so stale slots beyond it never match or leak. Insert can reuse Add to grow and bump Count, then shift the tail right by one and write the item at index. RemoveAt shifts the tail left, decrements Count, and resets the freed last slot to default so the array doesn't hold references. The enumerator yields only the first Count items. The indexer gains a setter, and IsReadOnly is false.

For HashMap I want removal to keep insertion order, because callers read entries by position. A swap-with-last removal would be O(1) but would reorder entries, so instead remove_at drops the key from _index, removes from both lists, and rewrites the positions of every later key. That is linear, which is acceptable for these sizes. RemoveAll walks from the end so earlier indices stay valid as entries disappear, and it returns how many were removed. Add goes through Dictionary.Add, so a duplicate key throws rather than silently desyncing the three structures. Copy clears and then re-adds from the other map in order. The capacity constructor only presizes the two lists.

Tests should check that Insert works at the front, middle and end. They should check that RemoveAt of the last element clears the slot, that Contains and IndexOf ignore stale slots after removals, and that enumeration yields exactly Count items. For HashMap: after Remove and RemoveAll, both key lookups and positional reads must still agree and keep order, RemoveAll must report the right count, Add with an existing key must throw, and Copy must produce an equal, independent map. Callers that now pass these types as interfaces probably need a quick look too.